After two tiles swap, dragging one of the moved tiles by just a few pixels misbehaves. It can try to swap with a neighbour that is not there, or leave other tiles out of place. A tiny drag like that should swap with nothing and leave the board untouched.

TrySwap reads GridX and GridY on both tiles in its adjacency test before it checks for null. The null check sits one level deeper, so it comes too late. When the drag code asks for a neighbour that does not exist, age2 arrives as null and the comparison fails before the guard can run. I will move the null checks to the front of the outer condition so it short-circuits. I will leave the inner check as it is.

The other cause is pressPosition. When a drag finishes, dragHandled is cleared but pressPosition is not. A later short drag on a tile that has just moved is then probably measured from the old press point, so it looks like a long drag in some direction. I will reset pressPosition to Vector3.zero in the same place that clears dragHandled. How pressPosition is read elsewhere still needs a look, to confirm that zero counts as "no press".

The test should swap a horizontal pair and let it settle. It should then drag the moved tile 4 pixels and check that every other tile sits at its TargetPosition.